When opening the credential file, the retry logic for a locked file is written twice: once for an access-denied error and again for a sharing violation. Both do the same sleep-and-retry. Consolidate them so the retry rules live in one place, with behaviour unchanged.

In the loop that opens `_credentialFilePath`, `File.Open` can fail in two ways that both mean "try again later". One is `UnauthorizedAccessException`. The other is an `IOException` whose `HResult` is the sharing-violation code 0x80070020. Each has its own catch block, and both bodies do the same thing: sleep for `aquireLockSleepIntervalMilliseconds`, then `continue`. Any other exception, including a missing file, propagates. Keeping two copies invites drift, such as a changed sleep in one branch but not the other, and splits the explanatory comment across them.

I'll use a single `catch (Exception e) when (...)` whose filter accepts either an `UnauthorizedAccessException` or an `IOException` with that `HResult`. Because it is a filter, anything else is never caught and still propagates as before. That includes `FileNotFoundException`, which has a different `HResult`. Nothing else needs to change. A test should confirm that a sharing violation is retried and that a missing file still throws immediately.